When a step of a stock transfer fails inside the shared transaction, the data-access layer rolls the transaction back, writes the error to the console and carries on. The caller never learns of the failure, and a later commit on the same transaction then fails with a confusing error. Some list queries also swallow errors and return partial results. Failures should reach the caller.

Today the enlisted update methods in this DAL class catch any exception, call TRANS.Rollback(), and only print err.Message to the console. The rollback undoes every earlier step in the shared transaction, yet the calling code keeps running as if nothing happened, and its eventual Commit fails on a transaction that is already rolled back. The first listProdutosTransfSeriais overload behaves the same way: its catch closes the connection and returns whatever list it has built so far. Only the narrower overload, the one that takes a line number, already rethrows. Its summary currently says so, and that note will no longer be true once both overloads rethrow.

I will keep the rollback and the connection close, and in each catch replace the console write with a bare throw. A bare throw keeps the stack trace, and the err variable then becomes unused. Returning a status flag would need every caller to change, whereas rethrowing lets the callers' existing try/catch blocks handle the error. In TransferenciaMaster those blocks roll back and either show a MessageBox or write the error to the console. Those callers roll back again, though, and a second Rollback on a transaction that is already rolled back probably throws from inside their catch. I still need to check that path. A test should force one enlisted update to fail and check that the exception reaches the caller, and that a failing list query throws instead of returning a partial list.